The purchase order line item rows in the typed dataset expose no fields. Every form and report that works with an order's lines has to index the row by column-name string and cast the result itself. That is verbose and fragile, and a misspelled name or wrong type is only caught at run time. The rows should give typed, named access to each line-item column. The purchase order and job tests need this too.

Right now PurchaseOrderLineItemsRow has only its internal constructor that takes a DataRowBuilder. Callers have to write this["fQuantityReceiving"] and cast it to decimal by hand. Typed properties fix that, in the same style typed datasets use elsewhere. Each getter casts this[column] to the column's type, and each setter writes back through the indexer. The columns are PurchaseOrderLineItemId and fkInventoryItemId as int; the quantities fQuantityOrdered, fQuantityReceived, fQuantityBackOrdered, fQuantityReceiving and fCaseQuantity as decimal; fMyCost and fTotalCost as decimal; fTaxOnBuy as bool; and UserPartNumber and UserDescription as string. I keep the property names identical to the column names so the strings match exactly. The f prefix looks odd, but it matches the columns.

One edge case is DBNull. With these plain casts, a getter throws InvalidCastException if the column holds null. I am not adding Is*Null helpers here, so I still need to check whether the table definition gives these columns defaults. This matters most for the string columns. The column types on the table also need to match these casts, and that still needs a look. The new purchase-order and job tests drive the forms and check quantities on order, back-ordered and received. A test should also read and write each property on a row from the table and confirm the value round-trips.